The event-log calls in this business class still cast ids to long, as in `(long)id` and `(long)dbObject.Id`, even though the ids already are long. The redundant casts clutter the code and hide the real types. I want them gone so that logging behaves exactly the same, but the code reads cleanly and consistently.

When a record is retrieved with `logTheGetEvent` set and the result is not null, the code builds an `Event` passing `(long)id`. After an update it builds another `Event` with `(long)dbObject.Id` for `AyaEvent.Modified`. The casts are probably leftovers from a time when these ids were a nullable or narrower type. If `id` and `Id` are plain `long` now, the casts do nothing but add noise. I drop them and pass the values directly. The `Event` constructor arguments and the logging stay the same.

Before removing them I need to confirm the declared types. If `id` were `long?`, then dropping the cast changes what gets compiled. It would either fail or pick a different `Event` overload. So I check the method signature and the `Id` property, and I check which `Event` constructors exist. Sibling classes probably carry the same pattern and should be cleaned the same way. A build is the main check. An existing test that reads the logged event's object id after a get and after a put would confirm nothing changed.